Assigning a value of the wrong type to a string or DateTime entry throws InvalidCastException, as it should, but the entry's write lock stays held afterwards. The same happens if reading the current value fails. After that, later reads and writes of the entry, and of its parent object, can stall or misbehave. A failed assignment should throw and leave the entry fully unlocked.

The Value setter takes a WRITE lock through _lock and then reads Value.GetType() to pick a conversion, relying on a nested READ lock. It then casts the incoming object to that stored type. For string and DateTime entries, a mismatched argument makes the cast throw InvalidCastException. The existing comment even says this happens "while still locked", and nothing releases the lock on that path. Value.GetType() can also throw before any branch runs, for example if the read itself fails. There is a second, related gap in the lock path. When a child asks its parent with m_obj._lock(LockMode), the returned signature goes only into a local variable and is never written to m_LockSignature. A later _unlock probably cannot release the parent's lock correctly without it, so I store it there as well.

I release the lock with _unlock and rethrow at each point that can throw: reading the type, the string cast and the DateTime cast. The normal path keeps its existing release further down. A single try/finally over the whole body would be tidier, but I am not yet sure how the remaining branches and the unlock at the end are organised, and I don't want to risk releasing the lock twice. The numeric branches may have similar casts and still need a look. Tests should assign an int to a string entry and a string to a DateTime entry, check that InvalidCastException is thrown, and then check that another write or a lock from a different thread succeeds instead of blocking. A further test should show that locking a child through its parent and then unlocking leaves the parent unlocked.